The text-rendering helper exposes three unrelated operations through the overloaded name `a`: measuring a string's width, drawing a string, and getting the line height. Call sites such as the hint bubble in App.Barn are hard to read and easy to misuse. Callers across the app should use descriptive method names with the same rendering behaviour.

The hint bubble in App.Barn calls `Assets.MetricsProvider.a(Record.Hint)` to size the box. It calls `a(BaseCanvas.o, Record.Hint, X, y, 17)` to draw the text, and `a()` to centre it vertically. Only the argument list tells these apart. Other callers use different vocabulary for the same helpers: ChatScreen has `DrawString`, `GetWidth` and `GetLineHeight`, while the bet screen and battle callbacks still use bare `a`. The goal is one set of names, `MeasureWidth`, `Draw` and `GetHeight`, used everywhere.

I am renaming rather than adding wrappers, because wrappers would keep both vocabularies alive. In this file only the calls change. The width arithmetic, the clip save and restore, the border drawing and the anchor value 17 stay as they are. Because this is a rename, every call site on `MetricsProvider`, `TextPainter`, `OverlayTextPainter` and `TextRenderer2` has to move at the same time or the build breaks. I still need to check the remaining callers. Behaviour should not change, so a visual check of the hint bubble's size and text placement is enough.